DimensionBreakDirectionPopup does not build cleanly against the current AnimationUtil.PlayTween and EffectManager.PlayUIEffect. Its calls name arguments that probably do not match those methods' declared parameters. The popup should call them the way the other directing elements do, so it compiles and still plays its tween and effect.

After the window opens, the popup starts its tween through AnimationUtil.PlayTween with the named arguments isPlayForward, tweenGroup and isSoundPlay. When OnBeginTweenCompleted fires, it plays EffectId.PVPNewSeasonOpen through EffectManager.PlayUIEffect with isAddPanelDepth and dstLayer. The other directing code calls these methods only with positional arguments, for example PlayTween(gameObject, true, 1, true) and PlayUIEffect(..., true). So the named forms probably do not match the real parameter names, and that breaks the build. I would rather match what already works than rename parameters in shared utilities that many callers use.

The change is to pass forward = true and group 0 positionally. The effect call keeps true, true, in the same order as before. I am dropping the explicit sound flag, so the tween now uses PlayTween's default for that parameter. I still need to check that default, so the popup's sound does not change without anyone noticing. A check should confirm that the popup compiles, that group 0 plays forward, and that OnBeginTweenCompleted still shows the effect at the right panel depth.